The scan sheet still pulls its payment-option type from the Accounting web service-client namespace and leaves out open-amount and token methods. The offline POS now uses its own snapshot payment-option types, which have neither kind. The sheet should compile against those types and print a code for every payment method.

The scan-sheet builder imports Qualara.Accounting.Web.ServiceClients for PaymentOptionType. It filters out PaymentOptionType.OpenAmount and PaymentOptionType.Token before printing each method's label, barcode and spacer line. The offline POS is moving to its own snapshot types in Qualara.PointOfSale.OfflinePos.Store.Snapshot. Related files already alias PaymentOptionType to that namespace and drop Token from the quick-cash filter. As I understand it, the snapshot enum has no OpenAmount or Token members, so the filter can't compile once the import goes. There is no equivalent kind left to exclude, so I drop the filter and emit an entry for every option rather than inventing a new exclusion. I also remove the Accounting using.

This file apparently doesn't need an alias, because the type no longer appears by name here. I need to check that the Store namespace still resolves the paymentOptions element type. A test should confirm that the sheet lists every supplied payment option, each with label, barcode and blank line, in input order.